The comments in the hierarchy view of the rubric pane are multi-line XML summary blocks. They say more than a reader needs and repeat what the code already makes plain. I want each one cut to a single short line comment that still says what the class or method is for. Nothing the view does should change.

HierView shows one level of ModDeclare.aHD at a time, and its path sits in ddTag. Right now the class and three of its members each carry a /// summary block of several lines. The class block also covers the header line, the drill mark, scrolling with sl2 and what alHier holds. Drill, Up and PnlExpNode_MouseDown have blocks that mostly restate their bodies. Drill and Up are private. PnlExpNode_MouseDown is internal. So these summaries probably feed no outward-facing documentation, and plain // comments do the same job with less noise. The same trimming seems to be happening in nearby files, such as the clipboard controller and the remedy-comparison helper. Keeping this view in line with them is a good enough reason on its own.

When I shorten each comment, I want to keep the one fact a reader could not easily get from the code. For the class, that fact is that the view shows one level and the path lives in ddTag. For Up, it is that going back leaves the list scrolled to the node that was open. For PnlExpNode_MouseDown, it is that only highlighted nodes with sub-nodes count. Details such as sl2 and alHier can be read from the fields themselves. No statements change and no signatures change. There is no behaviour for a new test to pin down. The existing tests and a clean build are the check that I only touched comments.